Every load or save of the data source configuration builds a new XML serializer. Each one generates an assembly, and the framework does not cache serializers created with extra types, so memory keeps growing. A serializer should be reused until the set of registered data source types changes.

Today ConfigurationSerializer is an expression-bodied property. Every access calls new XmlSerializer with typeof(DataSourceConfiguration) plus the runtime types of DataSourceTypeManager.DataSourceTypes. The framework only caches serializers built with the simple constructors. This overload with extra types produces a fresh generated assembly on each call, and that assembly is never unloaded, so repeated reads and writes of the configuration leak. I can't simply cache the serializer once in a static initializer, because data source types can probably be registered after startup. A serializer built too early would not know the newer types.

I keep the instance in a static field next to the count of types used to build it. I rebuild only when there is no instance yet or when DataSourceTypes.Length differs from that count. A count is a cheap proxy. It assumes types are only added, and a replaced type with the same count would go unnoticed, so I should check that registration never removes types. Thread safety is at most a duplicate build, which is harmless. A test should show that two accesses return the same instance and that registering a new type makes the property return a new one.